Playlist-based accesses are handled inconsistently. Different parts of the app refer to the playlist source under different names, so those accesses are not treated the same everywhere. Catalogue loading and playback for a playlist access should follow the playlist path no matter where the access was created. Separately, a TV guide whose address is a local file given as a file: URI is not read, so local guides come up empty. Both should simply work.

`ContentService` sends a profile down the playlist branch of catalogue loading, and returns the item URL directly from `GetPlaybackCandidates`, only when `p.Kind==SourceKind.M3u`. Elsewhere, profiles are built with `SourceKind.RemotePlaylist` or `SourceKind.M3uUrl`. Several names describe one concept, so which branch a profile takes depends on who created it. I'm collapsing these into one `SourceKind.Playlist` and checking that value in both places. Non-Xtream EPG lookup already keys off `p.Kind!=SourceKind.Xtream` and needs no change. The other uses, in the previews and the view model, have to move to the same name. The view model also has to use `ContentKind.Live` and `ContentKind.Episode`, which this service already relies on. Any remaining references to the old names still need a look, including stored profiles that might hold them.

On the guide side, the URL comes from the request, the cached `epg-address` (or, for Xtream, the built `xmltv.php` address), or `DerivePlaylistEpg`. The code then tests `File.Exists(url)`. A file: URI string never passes that test, so a local guide is probably treated as remote and fails. I'll normalise once before that check: if the string parses as an absolute URI with `IsFile`, replace it with `LocalPath`. This keeps one file branch instead of two, and matches how the new `ArtworkService` treats local artwork. A plain absolute Windows path also parses as a file URI, and its `LocalPath` should be the same path. HTTP addresses are not `IsFile` and relative paths are not absolute URIs, so those two cases keep their current handling.

Tests should cover four things:
- a playlist profile loads its catalogue;
- `GetPlaybackCandidates` returns the item URL for a playlist profile;
- a guide addressed as a file URI yields its programme entries;
- the Xtream path is unaffected.